In an order's detail window opened from the Orders list under an active period, "Save and New" does not behave like "New". The order it creates should start in the period, with its RequiredDate set to the period's start, and it should appear in the list once saved. Pressing Cancel in that new order's window must also not discard or roll back anything still being typed in the first order's window. Users rely on Save and New for quick data entry, so it needs to match New and must not lose edits.

Today the test suite covers New under a period filter: the new order gets the period's start as RequiredDate and is listed after saving. Save and New is a SingleChoiceAction on the detail window and probably goes through a different path that skips the period logic. So the order it creates likely starts outside the period, and may never reach the period-filtered list. It is also unclear whether the window it opens shares an object space with the first window. If it does, Cancel in the second window could roll back or refresh the first window's unsaved edits.

I plan to make Save and New reuse whatever New does for orders under a period, rather than duplicate the RequiredDate defaulting in a second place. The window it opens needs its own object space, so Cancel there only drops its own changes. The controller or handler that wires the period into new orders probably has to recognise the Save and New path as well. I still need to check how that handler decides it is dealing with a new order, and whether it looks at the collection source or the current period value. After the second order is saved, the list's collection source has to be refreshed so the order shows up.

The test pins this down end to end. It opens Northwind/Orders, turns off ShowCategories, and sets the 2023 period. It saves a first order with customer "C", then runs Save and New and asserts the new order's RequiredDate is 2023-01-01. It then sets Freight to 777 on the first window's order and cancels the second window. Next it runs Save and New again and saves a third order with customer "D". A fresh object space must then hold exactly freights 777 and 0, the list must count 2, and no messages may be raised.